The shoulder bash leaves the character in a wrong state in several cases. The "Dashing" tag can be set when a bash never starts, for example when the character is crouched under a ceiling. It can also stay set after a bash ends if no bash collider is assigned. After a bash that ends in the air, the wrong wall-collision behaviour stays attached until landing. Any knockback during a bash is ignored, however strong, so a big hit cannot interrupt it. I want the tag to match the real bash state, the correct post-bash wall behaviour, and strong hits to interrupt a bash.

Right now the shoulder bash entry point adds the "Dashing" tag before it checks `CanShoulderBash`, `_shoulderBashingEndTime` and the crouch/`CanStand()` condition. The comment next to it says the tag is removed in `EndShoulderBash`. That only holds if a bash actually started. When any of those checks fails, nothing ends a bash, so the tag sticks. The fix is to add the tag only inside the branch where the bash really begins, just before the direction is chosen from `DirectionalInput`. The tag then pairs one-to-one with a bash that will later reach `EndShoulderBash`.

`EndShoulderBash` has the mirror problem. The `RemoveTag("Dashing")` call and the "Ending shoulderbash" verbose log sit inside `if (ShoulderBashCollider)`, next to the forward cast, but they have nothing to do with the cast. An entity with no bash collider never loses the tag. I'll move both to the top of the method, right after `_lastShoulderBashEndTime` is set, so they run on every path. The forward cast and hit loop stay conditional on the collider.

The post-bash air handling is wired up wrong. When a bash ends in the air, the code re-subscribes `ShoulderBashCollidedWithWall` to `OnHitWall`, which keeps the active-bash wall handler alive after the bash is over. `ShoulderBashAfterSpeedCollidedWithWall` is never subscribed anywhere, so its check (grounded, or horizontal speed at or below `MoveSpeed`) never runs. Both it and `ShoulderAfterSpeedLanded` also unsubscribe `ShoulderBashCollidedWithWall` instead of the after-speed handler. I'll subscribe the after-speed handler in the airborne branch and have both cleanup paths remove that same handler. For it to be added to `OnHitWall`, its signature has to match the event. `OnLanded` handlers take four arguments, including `pos`, and the other wall handler is subscribed to the same event, so I'll add the `Vector2 pos` parameter. I still need to check the event's delegate type to confirm.

There is an edge case. If the character bashes again while an after-speed handler from an earlier airborne bash is still attached, a second airborne end would subscribe it twice. To prevent that, `EndShoulderBash` will unsubscribe `ShoulderBashAfterSpeedCollidedWithWall` next to the existing `ShoulderBashCollidedWithWall` removal before anything is re-added. Removing a handler that isn't attached does nothing, so it's fine on the first bash.

For knockback, the early return currently fires for any force below `MinForceToStumble` or whenever `IsShoulderBashing` is true, so a bash is immune to every hit. I want only small hits to be ignored during a bash. The bash condition becomes `IsShoulderBashing` combined with a force magnitude at or below the interrupt threshold, `MinKnockbackForceToInteruptBash`. A force exactly at the threshold is still ignored, and only a force strictly above it gets through. I need to make sure that field is declared and tunable, and check that `KnockBackWhileDashing`, subscribed to `OnKnockback` during the bash, still behaves sensibly once stronger knockback continues past this early return.

Tests should pin down several things. A failed bash attempt while crouched under a ceiling must leave no "Dashing" tag. A bash ending without a `ShoulderBashCollider` must clear the tag. After an airborne end, a wall hit while moving faster than `MoveSpeed` must go through the after-speed handler, and landing must detach it. Two consecutive airborne bashes must not double-subscribe it. Knockback during a bash at or below the threshold must be ignored, and knockback above it must interrupt.